Opening an older-format (V1) file whose only probe has ID 0 does not restore that probe's pairing, so its readings may not load or save back correctly. Probe 0 is a valid ID and should load and round-trip like any other probe.

LoadFromBytes walks the byte layout in two-byte pairs starting at offset 5. It stores p[i+6] in mapProbes under the key p[i+5], but only when that ID is greater than zero. The zero check stands in for "unused slot," probably because empty slots are zero-filled. That is why a real probe with ID 0 is silently skipped. I can't simply drop the check. Trailing zero pairs would then keep writing to mapProbes[0] and clobber a genuine probe 0 entry.

Instead I want to tell used pairs from padding by position. probeOffset already counts the occupied slots, one 4-byte slot per probe. So a pair with ID 0 is accepted when i falls below probeOffset / 2, and zero pairs beyond that range are still ignored. Nonzero IDs behave as before. I'll fix the summary comment, which currently says probe 0 is skipped.

The V1 test should become a theory over probe IDs 1 and 0. It needs a probe-ID parameter on the file writer, and it should confirm that the valid readings load and the file saves back in the current format.